Every call to the drawing routine creates a fresh vertex declaration on the graphics device and never releases it. Over a long session these graphics resources pile up. Each one should be freed once drawing is done, with rendering unchanged. The comment on the wheel line strip also wrongly describes which vertices are drawn.

Right now kresli assigns a new VertexDeclaration to dev.VertexDeclaration on every frame. It draws the line strip from cara and the point list from kruh, then returns without disposing that declaration. The object wraps an unmanaged device resource, so it probably lingers until a finalizer runs, and the same pattern repeats in the other drawing routines. Caching a single declaration would avoid the per-frame allocation, but it would mean holding device-bound state across calls. The smaller fix, used consistently everywhere, is to keep building the declaration per call and dispose it right after the last draw that uses it.

One edge case: after disposal the device still references a dead declaration. Any later draw that relies on whatever declaration is currently set, instead of assigning its own, would break, and that still needs a look. While I'm here, the comment is wrong. A LineStrip with a primitive count of 3 uses four vertices, with cara[3] sitting back at the origin. A test should confirm the declaration is disposed after kresli returns, that rendering stays identical, and that resources do not grow over many frames.